The GaldaNor interop declarations for the chess and tic-tac-toe components don't build, so nothing can use them. The component classes name base interfaces and event interfaces that are never declared. They expose the bindable and canonical URLs as plain get_ methods rather than the properties the component contract expects. They declare none of the events their sink interfaces raise. The tic-tac-toe view also lacks the game-state and in-game readings the ActiveX wrapper needs. Managed code should be able to create these components, read their URLs and state, and attach handlers to OnPositionsChanged, OnMove, OnStartGame, OnReset and OnPlayersChange.

Right now each component class lists base types that don't resolve. GrooveTicTacToeEngineClass derives from GrooveTicTacToeEngine and IGrooveTicTacToeCommandSink_Event, and GrooveTicTacToeViewClass derives from GrooveTicTacToeView and IGrooveTicTacToeViewSink_Event, but none of these is declared here. The chess engine's comment says it implements an _Event interface that doesn't exist either. The classes also spell the URL getters as get_BindableURL and get_CanonicalURL marked SpecialName. To C# those are ordinary methods, so they don't implement the BindableURL and CanonicalURL properties that GrooveComponents.IGrooveComponent probably declares. I still need to check that interface's exact shape.

The fix is to declare what is missing rather than trim the base lists. Each class gets a coclass interface. For tic-tac-toe I know the default interfaces' IIDs, so GrooveTicTacToeEngine carries 2AB0E061-… and GrooveTicTacToeView carries 54986000-…, each with ComImport and CoClass, and new on the interface yields the class. The chess engine and view default to IGrooveComponent, whose IID lives in Groove's own type library. I'd rather leave their interfaces without Guid and CoClass, and accept that they can't be created with new, than attach a guessed IID. Each sink gets its _Event interface carrying ComEventInterface and pointing at the matching _EventProvider. The view's sink has no managed definition yet, so I declare IGrooveTicTacToeViewSink under the IID DBCCFBA1-… that its provider looks up. It is IUnknown-based and has one OnPlayersChange method. The command sink also needs the missing OnStartGame delegate.

The classes then implement the events as extern events, one per sink method, and turn the URL getters into read-only properties, keeping the DispIds on the properties and the BStr marshalling and InternalCall on the getters. The view interface now declares GameState and InGame at 0x60020000 and 0x60020001, filling the two slots it used to skip. So GrooveTicTacToeViewClass has to declare them too, with matching DispIds and the ComAliasName on GameState.

One conflict has to be handled. GrooveTicTacToeEngineClass currently lists IGrooveTicTacToeEngine_Event. That event interface names its events GenerateMoveCommand, GenerateStartGameCommand and GenerateResetCommand, the same names as the class's own methods, and C# won't let one class declare a method and an event with the same name. Implementing them explicitly would work, but it would bury the source interface behind a second surface on the class. I'd rather drop it from the base list and say in the class comment that callers cast the object to IGrooveTicTacToeEngine_Event to attach. It stays in ComSourceInterfaces, so the runtime still resolves the cast. The _Event interface and its GenerateStartGameCommand delegate need declaring elsewhere.

Outside this file, each event provider needs a partial half that implements its _Event interface over the existing add_ and remove_ methods, plus the clean-up routine its Dispose calls. That routine is named Finalize as a plain method, so CS0465 has to be suppressed. Other interop wrappers touched alongside this one, such as the hover button's properties, need the same treatment.

A test should first pin down that the assembly compiles. Beyond that, it should check that new GrooveTicTacToeEngine() and new GrooveTicTacToeView() resolve to their classes through CoClass. Reflection should show BindableURL and CanonicalURL as properties with DispIds 0x60020005 and 0x60020006 on the chess classes, and GameState and InGame at 0x60020000 and 0x60020001 on the view. It should check that IGrooveTicTacToeViewSink carries the expected IID and IUnknown type, and that each _Event interface's ComEventInterface points at the right source and provider. Where a component is registered, attaching and removing a handler through the class, and through a cast to IGrooveTicTacToeEngine_Event, should advise and unadvise cleanly.